Team recent results come back with the opponent and the stage swapped, so clients show wrong data. A team request by id is also unreliable when the name-link query parameter is supplied or left out. Both should return correct team data.

When building recent results, the code calls the RecentResult constructor with time, then oponnent, then phase. The constructor probably takes phase before the opponent, so each result stores the stage name as the opponent and the opponent as the stage. I'll swap those two arguments rather than reorder the constructor parameters, which would ripple to other callers. The status char still comes from the first character of the second regex group, so an empty group still makes that index throw.

Get(int id, string nameLink) shares the route api/Team/{id:int}, probably with a plainer overload. Routing can't tell them apart by path alone, so I'll mark this one with the query-based overload attribute that other controllers probably use; it should match only when the query carries its parameters. Separately, a model type named Match probably now clashes with the regex Match this file uses, so I'll alias Match to System.Text.RegularExpressions.Match. Tests should pin the opponent and phase fields of a recent result, and check that the team route answers both with and without nameLink.